The item popups refer to the game item type and the server client through short names, agq and ahb, that say nothing about what they are. This makes the popup code hard to read and review. We want these types to carry descriptive names throughout the UI code, with no change in behaviour.

In this popup, the item field and the Show parameter are typed as agq. The unequip-socket-stone coroutine calls ahb.kxx() twice: once to send UnequipSocketStone, and once to re-fetch the item from the bag through sws().svf().tgo().qvz(item.juj()). A reader has to already know that agq is the game item and ahb is the server client. I am renaming the types themselves to GameItem and GameServerClient rather than adding wrappers or aliases, so every use site reads the same way. Wrappers would also leave two names for one thing.

This is a pure rename. The chained calls such as kxx, sws, svf, tgo, qvz and juj stay as they are for now. Other types like atb and asy are out of scope too. Every file that declares a field, a parameter or a local of the old types, or calls the client, needs the same edit. That covers the sell, reforge, decompose, socket and challenge popups, plus the MainUI screens where atj becomes PlayerCharacter. I should grep for leftover agq and ahb references. No test is needed beyond a clean build and the popups behaving as before.